The login view model opens the forgot-user, forgot-password and sign-up pages by calling SelveVanEnv.GetUrl with bare numbers (34, 35, 6). Nobody can tell which page each number means, and it is easy to pass the wrong one. These call sites should say which page they open.

At the moment the login view model builds, among others, three commands, OnForgotUserCommand, OnForgotPasswordCommand and OnSignUpCommand. Each one calls Device.OpenUri on a Uri made from SelveVanEnv.GetUrl(34), GetUrl(35) and GetUrl(6). The numbers mean nothing unless you know how GetUrl is laid out. The same kind of magic number shows up in other files too: the preload call, the account summary page, the menus and the home page lists. So I'm replacing them across the app with named values on the shared Constants class, such as FORGOTUSER_URL, FORGOTPASSWORD_URL and REGISTRATION_URL. A local field in each view model would leave the mapping duplicated in several places.

The one thing that matters is that each name resolves to exactly the index it replaces. Otherwise a button quietly opens a different page. I still need to check the Constants definitions against 34, 35 and 6, and the file probably needs the right using for Constants. A test should assert that GetUrl gives the same URL for each constant as it did for the old literal. That pins the behaviour and guards against a renumbering.